When a viewer command throws while a snapshot is open, the viewer should show the error message to the user and keep running with the snapshot still loaded. It should not crash or drop the open snapshot. This needs a regression test so that the behavior stays in place.

I want a test showing that an exception raised inside an action's Execute does not take the viewer down. To make one, I need a probe action that always fails. I am adding a "Failing probe" action next to the existing probes. Its Update returns true and its Execute throws a DirectoryNotFoundException with the text "No such folder". I picked a directory exception because it looks like a realistic I/O failure, not an artificial one. Whether the viewer's exception handling already reports it as a message box is something I still need to check in the other code.

The test opens sample.dtp and waits until OpenSnapshotTests.Current is non-null. It then runs ExecuteAction("FailingProbe") inside CloseMessageBoxWhile and asserts that the message text is exactly "No such folder". After that it pumps for 500 ms so that any delayed crash or shutdown has time to happen. Finally it asserts that the main window is still visible and the snapshot is still current.